In this derived COM interface, the hidden FindAttrib member is declared earlier than it sits in the base interface's layout. Because declaration order sets vtable order, early-bound calls to the members between its current and correct positions, including IsKindOf, reach the wrong native function. The slot order needs to match the base interface.

This is a ComImport interface, so its vtable order is its declaration order. FindAttrib, hidden and with DispId 536870917, currently sits right after BelongsTo. That puts it ahead of the IsAnimated and AnimatedParameters variants described in the doc comment, and ahead of IsKindOf. Each of those members ends up one slot later than the base layout, and early-bound calls dispatch to the wrong function. DispIds don't help here, because they only matter for late-bound IDispatch calls. I'll move FindAttrib to directly after IsKindOf. I won't delete it: a hidden member still occupies a slot, and dropping it would shift every later member instead. The member count stays the same, so the Model property keeps its slot.

Similar ordering fixes are going in elsewhere, for BranchFlag and for getter/setter order. A test should check that this interface's IsKindOf slot equals the base interface's, the way the new DerivedInterfacesKeepTheSlotsOfTheirBase test compares Operator and Expression.